The hit-test checks in ChartsTests trigger a Visual Basic compiler warning: the data-point loop uses its iteration variable inside a lambda. The build should be warning-free, especially if warnings are treated as errors, while the test still checks that data points 0 and 1 map to the right objects.

The loop now runs i from 0 to 1. For each value it finds the first hit whose ChartElementType is DataPoint and whose PointIndex equals i, then asserts it is the same object as p800(i). The lambda passed to hits.First captures the loop control variable, and VB warns about that (BC42324) because a captured iteration variable can hold an unexpected value if the lambda runs later. Here First runs right away, so the behaviour is correct. The warning is still noise, and it can break the build if warnings are errors.

I'll copy the value into a fresh local, k, inside the loop body and use it both in the lambda and to index p800. I'll also iterate {0, 1} with For Each so the two indices are stated directly, and fold the lookup into the Assert.Same call. The assertions are unchanged: DataPoint hits at indices 0 and 1 must match p800(0) and p800(1). The Title and Nothing checks around the loop stay as they are.